When a non-structured document (a PDF, text, RTF, JPEG or TIFF file) is sent to the DMP, the library needs a dependable way to find the file's MIME type and its XDS format code from its extension, and the extension back from a MIME type. Each type must get the right JDV_J60-FormatCode-DMP value. Extensions in any letter case must be accepted, and an unsupported type must be clearly reported. Callers also need a way to impose a specific format code, such as the vaccination one. They also need to say which kind of document they are producing: synthesis, IPS, CSE, MDE, vaccination or TROD.

The class today carries the butCDA enum, which lists only the actions a user triggers: create, modify, re-attach, delete, mask or unmask, obsolete, retrieve, search and view metadata. Nothing in it says what kind of document is being built. The structured documents the library is growing to produce (synthesis, IPS, CSE, MDE, vaccination, TROD) need that information. The TROD body builder being written beside this class is one of them. The class also has no single place that says which files a non-structured body accepts, or which format code each one carries in the XDS metadata.

For the document kinds, I extend butCDA with standard, pourSynthese, pourIPS, pourCSE, pourMDE, pourVaccin and pourTROD. I append them after the existing members so the current members keep their numeric values. That matters if anything stores or compares them as integers, and I still need to check whether anything does. A separate enum would be cleaner in principle. It would also mean another field and more plumbing through the calls that already pass _butCDA around, so I keep to one enum.

For file types, I want one private table with three columns: extension with its dot, MIME type, and XDS format code. One lookup routine scans it, compares without regard to case, and returns "" when nothing matches. The three public helpers are thin wrappers over that routine: extension to format code, extension to MIME type, and MIME type to extension. I prefer this to three parallel switch statements, because adding a type then means adding one row and the three mappings cannot drift apart. PDF and text get their own IHE XDS-SD codes. RTF, JPEG and TIFF use urn:ihe:iti:xds:2017:mimeTypeSufficient.

The reverse lookup has a subtle edge. image/jpeg appears on both the .jpg and .jpeg rows, and image/tiff on both .tif and .tiff. Since the scan returns the first match, getExtensionFromType gives ".jpg" and ".tif", which is acceptable but should be deliberate. An extension passed without its dot will not match and yields "". A null value just compares unequal and also yields "", so callers must treat an empty result as "type not accepted" and not send a blank format code.

Some documents need a format code that cannot be read from the extension, such as the vaccination format urn:asip:ci-sis:vsm:2012. For those I add the public string xdsTypeDocumentForce, empty by default, meaning "deduce from the extension". The code that fills the XDS formatCode and mimeType slots when building the submission probably has to consult this field first and fall back to getXDSTypeFromExtension. That consumer, and the callers that set pourVaccin and the other new kinds, still need a look to make sure they are wired through consistently.

Tests should pin down several things. Each of the seven extensions must map to its expected MIME type and format code. Upper-case input such as ".PDF" must give the same result as ".pdf". Unknown inputs like ".docx", "pdf" without the dot, and null must all return "". The reverse direction must give ".pdf" for application/pdf, ".jpg" for image/jpeg and ".tif" for image/tiff. A test should also check that the existing butCDA members keep their ordinal values after the new ones are appended.